The thread-pool callback that processes the XCMP job list must always signal its wait handle. Today, if anything in the processing loop throws, the signal is skipped and the handler waiting in WaitAll blocks, stalling the firmware download listener. Exceptions should also be logged.

The callback takes an AutoResetEvent from its state argument. Under xcmpJobListProcessLock it walks xcmpJobProcessList, clears the list, and then calls waitHandler.Set(). The comment already says the Set must run on every path, but nothing enforces that. An exception thrown inside the loop leaves the method before Set is reached. The lock is still released as the exception unwinds, but the handler's WaitAll never returns and the listener hangs.

I'll wrap the lock block in try/catch/finally and move Set into finally. That guarantees the signal on success and on failure, instead of adding Set calls at each place that might throw. The catch logs a warning through _logger.Loging so the failure is recorded. It also stops the exception from propagating, since on a thread-pool thread an unhandled exception would probably take the process down. One edge case: if the loop throws before the clear, the list is not cleared and the leftover items probably get processed again on the next run. That still needs a look. A test should make one item's processing throw and assert that the wait handle is still set and a warning is logged.